The serial transfer code is hard to read and review. Error returns are bare negative numbers such as -10010 or -10019, even though the project already has named error codes, so nobody can tell at a glance what a failure means. The packet receive loop and the keep-alive timer use one-letter variables, the start-packet counts have unclear, misspelled names, and two calls decode text and then throw the result away. I want this cleaned up so the intent is obvious, while every return value and every bit of protocol behaviour stays exactly as it is today.

The code works, but the meaning is hidden. `_sendPacket` returns -10010 when `m_isStart` is false, -10015 when `m_isCancel` is set, -10020 for a closed port, -10012 for a non-positive length and -10016 when the write throws. The receive loop has the same cancel and stop checks and returns -10011 on timeout. `ExecStart` returns -10021 when `FileAPI.DeleteDirectory` reports a cleanup failure and -10019 when creating the temporary directory fails. The file-existence check returns -10007. The port-reopen branch compares against `(-10000 + -25)`. None of these literals says what it means.

I will swap these literals for the matching `ErrorCode` members cast to `int`: USER_CANCEL, CTRLFLOW_FAIL, PORT_OPEN_ERR, MISMATCH_DATALEN, FILE_SND_WRT, RECV_TIMEOUT, CLEANUP_ERR, CREATEDIR_ERROR and FILE_SND_RD. The whole refactor rests on each member's value equalling the literal it replaces, so I still need to check the enum definition member by member before trusting it. Some names fit their call sites only loosely, such as MISMATCH_DATALEN for a zero-length send. I am keeping the numbers, not the names, because callers and `ShowErrorMessage` probably switch on those values. For the reopen check I will write -10025 directly instead of the sum. Other literals, such as -10006, -10000 and the `error = -10012` retry defaults, stay as they are for now. I won't push the conversion into places where I haven't confirmed the mapping.

The receive state machine uses `b`, `c` and `d` for the write offset into `data`, the number of bytes wanted next, and the parsed body length. I will rename them `curPos`, `wantSize` and `pktSize`, and update the comment that mentions the running offset. The logic stays identical. The parser waits until `BytesToRead >= wantSize`. State 0 hunts for 0x02. State 1 parses four ASCII digits. A length that is not a number, or is negative, or where `curPos + wantSize + pktSize > data.Length` holds, resets the parser to state 0 with an offset of 0 and a wanted size of 1. Otherwise it moves to state 2. In the sync wait, `c`, `n` and `t` become `start` and `now`, and the comparison uses `KEEPALIVE_TIME` directly. The subtraction stays unsigned, so the comparison is still correct when TickCount wraps around.

In `ExecStart`, the out parameters `lastWAITNUM` and `lastWAISIZE` are misleading: the second one is misspelled, and both are only summed into `count` for `execSyncStartWithProgress`. I will rename them `countA` and `countB`. These names are neutral about what each count means, so they claim nothing they can't back up.

Two lines call `enc.GetString(..., 5, 2)` and discard the result. One of them even carries a comment saying it only mirrors a read elsewhere. They compute nothing that is used, so I will delete them. The one side effect they could have is throwing when the buffer holds fewer than 7 bytes. I should confirm that the send buffers passed in are always at least that long, which is probably true, so that removing the calls cannot change which exception surfaces.

Tests should pin down that observable behaviour is unchanged. `_sendPacket` should still return -10010, -10015, -10020, -10012 and -10016 under the same conditions. The receive path should return -10010, -10015 and -10011 as before. A well-formed frame, with 0x02, then "0012", then 12 bytes, should still fill `data[0..16]`. A bad or oversized length should still reset the parser and not fail the wait. `ExecStart` should still send its "0001" reply and return -10021 or -10019 on directory failures. The keep-alive should still fire once more than `KEEPALIVE_TIME` has passed, including across a TickCount wrap.